Two touch-control bugs need fixing. On the V22, the flight-mode button always shows its off texture, even while the aircraft is in flight mode. The torque/hover mode button has the same fault, so the player cannot tell which mode is active. Each mode button should show its "on" look only while its own mode is current.

On the tail-rotor pedals, sliding a finger from one pedal onto the other should push the second pedal, in both directions. At the moment only the left-to-right slide is covered.

In GUI_v22_btn_flight's Update, the texture is set to Off_texture on every frame. Because of that, the On_texture chosen in Awake is visible only until the first Update runs. GUI_v22_btn_tq has the same unconditional assignment. The simplest fix is to derive the texture from v22_paka.current_mode every frame: flight shows On_texture when the mode is 3, and tq shows it when the mode is 2. I prefer this to setting the texture inside the touch handlers, because current_mode can change from elsewhere, and a per-frame read keeps the button in step with the real state.

For the pedals, GUI_tail_rotor sets its static touched flag while a held touch is over the pedal. Today the flag is cleared only when some touch is in Began, Ended or Canceled. A finger sliding off one pedal is only ever Moved, so the flag can stay set from the pedal it left. That is probably what breaks the slide back onto the left pedal. Clearing touched at the top of each frame's scan, before the touch loop, fixes this. The comment needs updating so it describes both ways the flag gets cleared. Both pedals probably share this code path, so the right-to-left slide should also end with tailRotorDirection at 2. I still need to check that nothing else reads touched between frames and relies on it persisting.

For tests, I'll extend the existing slide test: after the left-to-right slide, drag back from the right pedal to the left and assert tailRotorDirection becomes 2. I'll rename the test to cover both directions. In the V22 test, I'll add a flight button. It should show "flight_on" while the mode is 3, and plain "flight" once the mode switches to 1, alongside the existing checks on the vertical button.